The getter that sums time-based step results still uses the local names `hasPoints` and `points`, borrowed from the points calculation. It actually accumulates seconds: measured time plus fault penalties. The misleading names make the code hard to read and easy to confuse with the points total. Rename them to describe time, with no change in behaviour.

This property walks `StepResults`. For `StepTypes.Time` entries it adds `TimeInSec`, and for `StepTypes.TimeFault` entries it adds `Faults` times `Step.MaxPoints` as a penalty in seconds. It returns null if nothing contributed and the sum otherwise. The comment already says it applies the same null-versus-zero rule as `ResultPoints`. The locals were clearly copied from there, so the flag and accumulator are still called `hasPoints` and `points` even though the value is a time. Anyone reading the `TimeFault` branch could think points are being mixed into a points total.

I am renaming the two locals to `hasTime` and `seconds` and leaving the logic alone. The null return when neither branch fires stays. Zero stays a valid non-null result when some entry has `TimeInSec` of 0. The names are local to the getter, so no other code has to change. Existing tests for this property should pass unchanged. It is worth one check that an empty or all-null set of results still yields null while a recorded 0 yields 0.